Across the UI code, and in this manager class in particular, source files carry using directives for namespaces they no longer draw on, such as DevExpress.Mvvm.Native and Talmerex.VisualExpert.Console. This clutters the files, raises analyzer noise, and hides which libraries the code really depends on. Unused imports should go, with behavior unchanged.

This manager class imports DevExpress.Mvvm.Native and Talmerex.VisualExpert.Console, but nothing in the file appears to use a type or extension method from either namespace. The same kind of leftover imports show up in many other files: more DevExpress.Mvvm.Native and Talmerex.VisualExpert.Console imports, plus Talmerex.VisualExpert.UI.Commands, DevExpress.Xpf.Diagram.ObjectModel, WpfCommandLine and others. They were probably left behind by earlier refactoring or IDE auto-imports. I'm cleaning them up across the UI code in one pass rather than one file at a time.

The main risk is DevExpress.Mvvm.Native, because it holds extension methods. Dropping it quietly breaks any call that resolves only through it. Before taking it out of this file, I still need to check the file's LINQ-style and extension calls to make sure each one resolves elsewhere. The compiler is the real test here: the solution has to build cleanly with no new errors, and existing behavior tests should pass unchanged, since no logic is touched.